User icon and content-block picture files are opened in two different ways today. Most of the add-in's files go through its normal file calls, but pictures are opened by the picture loader itself, straight from a path. Every .png and .tif picture the add-in reads should go through the same file calls as its other files. How long each file stays open should not change.

In this module, the three content-block icons (PicCase, PicEval, PicHand) come from wApp.System settings. A name ending in ".png" or ".tif" is loaded with Image.FromFile from ThisAddIn.LGPUserMYIcons, and any other name is read from My.Resources. The same pattern appears in ICues, frmICues, frmMyIconsReorder, NavPane and frmBundles. Ribbon1 builds a Bitmap from a path. In every case GDI+ opens the file by itself, so the add-in's own file handling never sees these paths. I'll add one helper, LoadPicture, in Utils. It opens the file with IO.File.OpenRead and returns Image.FromStream. I'll then change every place that loads from a path to call it, this module included.

I'm using a single helper rather than writing a stream open at each call site, which would repeat the same code across many places. I'm leaving the stream open on purpose, because Image.FromFile keeps its file open and the images here are never disposed. Closing the stream could break drawing later. The case-sensitive extension check and the resource fallback stay as they are. In Ribbon1, the result is assigned to a Bitmap variable, so it must still be a Bitmap for that to work. A test should load .png and .tif icons from the user folder, check that a missing file still throws, and confirm that resource names still resolve.